The QLS parser's AST builder ties each child lookup to a grammar rule through bare numeric rule ids such as 460, 230 and 440. These numbers say nothing on their own, and they silently go stale whenever the grammar is regenerated and the rule numbering shifts. The builder also carries casts on assignments that add only noise. I want every lookup to follow the rule enum automatically and the builder to read cleanly, so that changes to the grammar cannot quietly break how nodes are found. The QExp and QL parsers have the same problem.

Right now the QLS builder keeps one small static Dictionary<int,object> for each child slot: DicFormStyleF, DicStyleNa, DicTernaryExpressionCo, DicFormBi and so on. Each holds one entry. The key is a literal rule id and the value is the matching EQLSPeg member, boxed with an explicit (object) cast. A doc comment states that every ID map uses the same key scheme. Nothing in the code guarantees that 230 really is EQLSPeg.ID, 440 really is STRING_CONTENT or 470 really is BlockItem. The numbers are copies of the enum values, taken at some earlier point.

That is the problem. The key and the value in each entry are two separate statements of the same fact. If the rule enum is renumbered, the value follows the change and the key does not. A lookup that matches on the int key would then miss, or hit the wrong rule, with no compile error. The QExp builder has the same pattern, and its comments even spell out "30 is Expression2, 10 is Expression". That shows how brittle it is. The QL parser's static settings are also set by casting raw numbers into EncodingClass and UnicodeDetection.

The fix is to derive each key from its value: write (int)EQLSPeg.X as the key and EQLSPeg.X as the value. I'm not going to replace the maps with a helper or restructure the lookup. The dictionaries' shape is what BuildAndCollect and the other callers consume, and I only want to change where the numbers come from. The (object) cast can go, because the enum boxes implicitly into an object slot. In the QExp builder I'll apply the same change to the dictionaries and to the GetFirstChildOfType and FirstBrotherWithType calls. Its comments then drop the number-to-name glossary. In the QL file I'll write the two static settings as EncodingClass.unicode and UnicodeDetection.FirstCharIsAscii.

While I'm in the QLS builder I'll drop three casts. These are ((StyleDef)item).Name in the question-style and section-style builders and ((ObraRen.QL.Block)item).Name in the question builder. The item there is probably already a type that exposes Name directly, so the cast adds nothing. One edge case needs a check first. If a derived type declares its own Name with new, removing the cast would write to a different member. I'll confirm the declarations before changing these. The NodePrinter class is defined twice, once in the QLS file and once in the QL file, with identical bodies. I'll remove both copies and add a using for ObraRen.QExp.Parser. I still need to verify that a NodePrinter with the same constructor and GetNodeName exists there, so that the TreePrint callers still compile.

Edge cases: if every literal currently equals its enum value, behaviour stays exactly the same and this is purely a maintainability change. If some literal has already drifted, this change alters behaviour, but toward what the grammar actually defines. I'll compare each old number against the enum before switching so I know which case I'm in. Entries that share a rule, such as the many ID and Expression maps, all end up with the same key, as the summary comment already says.

Tests should parse representative QLS documents, including styles, sections, question styles, ternary, unary, binary and literal expressions, and if-clauses. They should assert that the resulting AST and printed tree are unchanged. A cheap reflective test could also check that every Dic* map in both builders has a key equal to (int) of its value, so this can't regress. A third test should confirm that names and labels still land on StyleDef and Block.